After a ranked map is selected in the main menu, picking a map that no rating list covers still shows the earlier map's stars and ranked status. The PP counter then treats the new map as ranked. Maps without a rating should count as unranked, so the counter shows no stale pp.

In the main menu, when the PP counter is enabled, the selection handler clears only mapKey before it reads the selected difficulty. starRating and isScoreSaberRanked are assigned only when a rating lookup finds the map. So a map that no list rates, a non-standard characteristic, or a missing selection keeps the stars and ranked flag of whatever map was chosen before. The comment about non-standard characteristics even says so. I could reset the two fields in each branch that skips the lookup. It is simpler and safer to reset them up front next to mapKey, with 0 and false, and let a successful lookup overwrite them. The comment then has to change, since non-standard maps now lose the previous values.

The test should select a ranked song with 5 stars and play it, then play a renamed copy that the song data does not list. At level end the PP ring should read "- - - <size=50%> pp" and show no value carried over from the ranked song.